When the core builds its default browsable tiles at startup, a tile whose Enabled value is already true can end up hidden or mis-tracked, because its enabled state arrives before the tile is registered. Every default tile should appear exactly when its Enabled value says it should.

Right now the loop over iBrowsableTiles creates the Enabled watcher first, and only then adds the tile to iOrderedTileCollections, disabled and in the Pins or Standard section. If CreateWatcher reports the current value straight away, which is probably what happens, SetEnabled runs for a tile the collections do not know yet. The Add that follows then registers it with false. So a tile that is already enabled at boot probably stays hidden until its value changes again, or the early SetEnabled fails outright. The fix is to add the tile first, in its section and disabled as before, and then create the watcher, so the first report finds the tile and turns it on. I prefer reordering to making SetEnabled tolerate unknown tiles, because that would hide real ordering mistakes elsewhere.

The section choice and the SetSelected call stay the same, with SetSelected still matching SettingsId against iSettings.SelectedTile after the watcher is set up. The rest of the watcher callback also runs unchanged, but only after the tile is registered, and I should check that it holds no assumptions that depend on order. A test should boot the core in mocking mode, with a tile already enabled at start, and check that it shows without any later change.